The Guo effect's playback code keeps its SkeletonAnimation in a local named `Peng`, apparently carried over from the Peng effect. That makes it easy to mistake this code for the Peng effect's. Name the local after the Guo effect so the code reads correctly, with no change in behaviour.

Right now the method takes the SkeletonAnimation from `mGuoEffect` into a local called `Peng`. It calls `mGuoEffect.Reset()`, looks up the "play" animation into `tAnimation`, and attaches an End handler on `Peng.state` that hides `Peng.gameObject`. All of that acts on the Guo effect; only the name is wrong. Sibling effect classes have the same leftover naming (`Peng`, `StartGame`, `PengAnimation`), and I'm renaming those locals to match their effects at the same time, so the classes read consistently.

My plan is a pure rename: `Peng` becomes `Guo` in the declaration, in the `FindAnimation` lookup, and in the End lambda, including the captured reference inside it. `tAnimation` already follows the naming the other classes are moving to, so it stays as it is. Behaviour should be identical. The only thing to check is that the rename catches every use, especially the one captured in the lambda, so the code still compiles and the effect still hides itself when the animation ends.